Several of the relation query constants have opaque numbered names such as LoadAllByEntity2, LoadAllByItem5, LoadAllByTypeAndId2 and LoadAllEntity2. Reading a call site tells you nothing about what a query filters on, so you have to open the query text every time. The names should say which columns each query filters by. The SQL and the runtime behaviour must stay exactly the same.

Right now the ItemRelation helpers pick their SQL through the numbered constants. LoadAllByEntity2 filters on LeftType, LeftId and RightType. LoadAllByTypeAndId2 filters on LeftType, RightType and RightId. LoadAllByItem5 filters on RightType and RightId. On the EntityRelation side, LoadAllEntity2 narrows by RightType and Type. The suffixes carry no meaning, and nothing stops someone from grabbing the wrong one. So I'll rename each constant after the entity/item type and id it filters on. Code comments would be the lighter fix, but they don't show up where the constant is used. Good names make each call site readable by themselves.

This is a pure rename, so the query strings, the parameters each method adds and the timeouts all stay the same. The constants are referenced from more than one file, so I have to update every caller in the same pass, including the EntityRelation delete path. I also need to search the project for any other uses of the old names. One thing still needs a look: the method that adds a UserId parameter uses the same RightType/RightId query as the one without a user. There is a separate query that joins on SE.UserId, and I should check which one that method is meant to use. The main check is that the build succeeds. A test that loads relations through each helper should return the same rows as before.